The HCL test suite points at a planning document outside the repository. Test names and class summaries use job codes (J1–J9, J7), and comments refer to ../shared/GAPS.md and ../shared/slips. Someone who has only this repository cannot resolve those codes or paths, so the tests read as if they depend on missing material. The tests should explain themselves in terms of what the project itself documents, mainly the README's list of jobs. Names and summaries should describe behaviour without external numbering or outside paths.

Right now each test in JobTests is named with a job code plus a description, for example J1CompilesHandlersModule, J5ExpandsSchemeTemplatesAndLinks and J9KeepsCollocationsAboveFactor. The class summary says these come from ../shared/GAPS.md J1-J9. That file sits outside the tree, so the prefixes carry no meaning for anyone else. The numbering also has a gap: there is no J7 test here, because the command-line case lives in CommandLineTests, whose summary starts with "J7:". SlipTests has the same problem, since its summary points to ../shared/slips.

The fix I want is to drop the prefixes and keep the descriptive part of each name, which already says what the test checks. The JobTests summary should tie the tests to the jobs of the README instead of GAPS.md. CommandLineTests loses its "J7:" lead-in. SlipTests should describe its cases as the mended slips under Slips/sNN, with no outside source. I considered mapping each test to a README section number. I decided against it, because that would bring back the same coupling to an external numbering that can drift.

This is a rename-only change. The test bodies, the HclRun.OnExample calls, their example paths and arguments, and the assertions all stay as they are. One caveat is that anything that filters tests by name, such as a CI filter or a script using a J-prefix pattern, would stop matching, so I still need to check for that. I also need to confirm that no two stripped names collide within the class; the ones here are all distinct. No new test is needed. The existing ones should simply still be discovered and pass under their new names.